Opening a nested folder in an archive that shares its name with a top-level folder currently shows the top-level folder's contents. Also, when extraction throws, only telemetry records it and the user gets no failure notice. Both should behave correctly and visibly.

When a folder item is opened, the code walks `currentArchiveTask.RootFolder.Folders` and takes the first entry whose `Name` equals `info.Name`. A nested folder such as b/a therefore matches top-level a. Comparing `FullPath` instead means only the real top-level entry matches at this level. A nested one leaves `targetFolder` null and probably falls through to the deeper lookup that follows, which still needs a look to confirm it handles that case. The same name-based `Find` exists in another file and needs the same change. A test should use an archive with both a and b/a and check that opening b/a lists its own contents.

In the extract method, the catch around the work only calls `TrackEvent`, so a failure is silent to the user. I'll call `UIUtility.NotifyExtractFail()` there, but only when `result` is not `ExtractArchiveResult.Success`. A success has already been reported, so an exception thrown after that should not add a contradictory failure notice. Tests should pin down two things: a thrown extraction shows exactly one failure notice, and an exception after a successful result shows none.